Every time the scheduler service rescans its plan folders, things pile up. Each folder gets one more file watcher, so a single plan edit is handled several times. Each plan gets one more set of scheduled tasks, so a schedule can run more than once.

Missed-run catch-up is also off by the machine's time-zone offset. It reads file modification times in UTC, but the schedule probably works in local time.

After any number of rescans, each folder should have exactly one watcher and each plan exactly one set of scheduled tasks. Pending retries must be kept. Catch-up should start from the correct moment.

Right now `runPlanWatcher` builds a new `ProjectWatcher` on every call and adds it to `autoStartPlanWatchers`. Its own doc comment says this happens once per `refreshPlans`, so a rescanned folder stacks watchers. Scheduling has the same problem. When a plan is loaded, `createSchedulerTasks` is called with nothing removed first, so the tasks from the previous scan stay. The catch-up path takes `lastEnterDate` from the log file and `missedTaskLastEnterDate` from the plan file. Both come from `GetUtcModificationTime()` and are used raw. The plan's next-execution times are probably local, so the catch-up window is shifted by the UTC offset.

For watchers, I would rather keep a set of folders already being watched than search `autoStartPlanWatchers` for a watcher with a matching path. I can't be sure `ProjectWatcher` exposes its path in a way I can compare. The set check and the add must be atomic, so I lock on `autoStartPlanWatchers` around both. One edge case: a plain `HashSet<string>` compares exactly. The same folder written with different casing or a trailing separator would still get a second watcher. It is worth checking whether callers normalise paths.

For tasks, before calling `createSchedulerTasks` I delete what `taskScheduler.GetTasks(folderPath, plan.ID)` returns, except `RetryingTask` instances. A pending retry belongs to a run that already failed and must not be lost because the folder was rescanned. Removing and recreating is simpler than comparing old tasks with the new schedule. It also picks up schedule edits. For the timestamps, I convert both modification times with `ToLocalTime()` so they match what the schedule computes. I should check that nothing else reads `lastEnterDate` expecting UTC.

Tests should cover three things. First, calling the refresh twice on one folder leaves one watcher, and a single plan change raises a single event. Second, rescanning leaves exactly one set of tasks per plan while keeping an existing retry task. Third, with a non-zero time-zone offset, catch-up replays only runs after the later of the two local times.